The language, achievement and shop config loaders each wrap their dictionary insert in a guard against an empty id that adds noise and, at least for languages, cannot matter. I want these loaders simplified so every parsed entry is stored directly, keeping the loading code easier to read and maintain.

In the language loader the id is handed to Enum.Parse (as id.ToString()) before the emptiness check, so an empty id would already have thrown there. That makes the later `string.IsNullOrEmpty(id)` guard dead code. The guard also tests `id` while the insert uses `cfg.id` as the key, which makes it harder to read. The achievement and shop loaders have the same guard around `achievementList[id]` and `shopList[id]`, so I'll drop all three and assign directly. That keeps the loaders consistent and in the same spirit as the redundant `isPause` field I'm removing from UmengManager.

For achievements and shops I still need to look at how `id` is read and whether it is used before the check. If a data row can carry an empty id, that row would now be stored under an empty key instead of being skipped. I need to confirm that the config data never contains such rows. A test should load each table and check that every expected id is present with its parsed fields, and that the entry count matches the number of rows.